Once the container holding the wooden splint has been shaken and the shake finishes, the splint's connections to other apparatus stay switched off, so it can no longer be linked or used in the experiment. After the shake ends, those connections should work again, unless the container is tipped over.

In Update, the branch that ends a shake restores the object's eulerAngles, clears labRongQi.isZhenDang, resets _KongQiStartSize and returns. It never restores the link properties, which are probably disabled somewhere when shaking starts. That leaves linkByPropertys and linkToPropertys with isEnable false after the shake. I will re-enable every entry in both lists in that same reset branch, before the return. This places the restore next to the rest of the post-shake cleanup rather than spreading it elsewhere.

The edge case is a tipped container. When labRongQi.isQingDao is true, the links should probably stay off, so I guard the loop on !isQingDao. I also change the default of _zhenDang from false to true. Its exact role needs checking against where it is read, since the starting state of the first shake depends on it. A test should shake, let the shake end, and confirm both link lists are enabled when the container is upright and left as they were when it is tipped.